The simulation types are awkward to set up from tests. A height grid can only be built by setting its row count, column count and height array by hand, and weather hours cannot be varied, because month, temperature and wind are fixed when the hour is built. The new test suite needs small terrains and weather cases that are quick to write and shaped alike. Make these types easy to construct and vary from test code.

Today DemGrid has only settable Rows, Cols and Z, so every caller has to fill in all three and keep them consistent. I'll give it an explicit parameterless constructor so object-initializer use keeps working. I'll add a constructor that takes the height array and reads Rows and Cols from its two dimensions, with Z indexed [row, column] and 1 m cells by default. For analytic terrain such as slopes and bowls, I'll add a static FromFunction that sets Cell and samples z at each cell centre through the grid's own X(c) and Y(r). That keeps tests using the same coordinate convention as the simulations instead of recomputing centres themselves. I still need to check that X and Y honour Cell and any origin the way I expect, because Cell is set in the initializer after construction and before the loop runs.

WeatherHour exposes get-only properties filled by its constructor. I'll make Month, TempC and WindMs init-settable, so a test can write `with`-style copies or initializers, for example a hotter or windier hour from a parsed EPW record. If WeatherHour is a class rather than a record, `with` won't work, so that needs a look. The other properties stay get-only. Tests should pin down that Rows and Cols match the array, and that FromFunction puts z(X(c), Y(r)) in Z[r, c].